The handler for the "天气查询" toolbar button is still called tsbtnOk_Click, a name that no longer matches the button it serves, tsbtnWeather. The name misleads anyone reading the form code. It should follow the button's name, and the button must keep loading the forecast page.

The designer hooks tsbtnWeather.Click up to tsbtnOk_Click. That handler builds the forecast URL from the fixed prefix, the selected city's code and ".htm". For 北京市, code "125", this gives ".../07_dc125.htm". The name probably dates from when the button was an "OK" button. Now it hides which control triggers it. The living-indices handler's summary also refers to it by that old name, so the stale name spreads into the documentation.

I'll rename the method to tsbtnWeather_Click and change nothing in its body. The designer's Click subscription has to change at the same time, or the form won't compile. I'll also update the "Same as …" reference in the indices handler's summary. Keeping the old name and adding a comment would leave the mismatch in place. A search should confirm that nothing else still refers to tsbtnOk_Click. To test, click the weather button with a city selected and check that the same forecast URL loads.